The Spheroid Growth job file, along with many other domain files, carries `using` directives that nothing in the file refers to. They add noise, cause IDE warnings and suggest dependencies that do not exist. The unused imports should go so that each file lists only the namespaces it actually uses, with behaviour unchanged.

This file in the Spheroid Growth Jobs namespace imports a long list of namespaces: AlysChannelTypes, Metrics, Growth.ProcDefs, Metrics.Descriptions, SegmentColor, Images, Jobs, Jobs.SegmentColor, UIs, Vessels and Properties. As far as I can tell, its body only needs System.Collections.Generic, System.Linq and Domain.Graphing. The rest are probably left over from earlier versions of the code. I'll keep those three and drop the others.

I am doing this by hand, file by file, and not with a blanket tool pass, because some of these files carry aliases such as TemplateImageMarkGroup and VesselImageMarkGroup. A careless cleanup could break those. The main risk is a type that resolves only through one of the removed namespaces, such as an extension method or a type used in an attribute or in a doc comment cref. So the real check is that the whole solution still builds with no new errors or warnings. The same kind of cleanup applies across the Angiogenesis, Chemotaxis and Spheroid files. Nothing changes at runtime, so existing tests simply have to stay green.